The main menu decides whether to show the equipment, jobs and andon tabs by checking module parameters written inline as bare string codes ("69", "68", "67"). Nothing says which code means which module, and a typo or a renumbered code would silently hide a tab. The checks should name the module they are about, using the user model's shared definitions rather than repeating magic strings.

Right now each tab in the pager is added only if CurrentUser.GetModuleActiveByParam returns true for a literal string: "69" gates the equipment fragment, "68" the job fragment and "67" the andon fragment. Tab order follows the order of these checks. The literals carry no meaning on their own, and if the same codes are checked elsewhere, nothing ties the copies together. So a reader has to guess the module, and a wrong digit fails quietly.

I want to swap each literal for a named member on jalriRel.datamodel.GaltaZoUser: ModuleParamEquipment, ModuleParamJobs and ModuleParamAndon. Keeping these names on the user model, beside the method that reads them, seems better than local constants in this UI class. I still need to confirm that these members exist there and hold exactly "69", "68" and "67" with the right mapping, or the wrong tabs would show. Fragment creation, titles, Pager visibility and check order stay as they are, so behaviour should not change. Other call sites that pass these literals should probably move to the same names, but that needs a search. A test should check that each module flag alone brings up only its matching tab, in the existing order.